The number that marks an angle dimension (IDimension.GetType() returning 2) is defined as its own private constant in the drawing code, in the sketch/dimension code and in ModelReader. The copies can drift apart. The add-in should have one shared definition that every place uses, so that mm/degree handling stays the same everywhere.

In Drawing, each view's dimension list converts GetSystemValue3's first value into mm or degrees. It does this by comparing d.GetType() with a private AngleDimensionType of 2. The same test decides whether "unit" is "deg" or "mm". The sketch-dimension code has its own copy with the same value and uses it to pick Degree or MM. ModelReader has a third private copy, whose comment ties it to how AssemblyReader reads the type. Three literals for one SOLIDWORKS fact invite drift. The comments on them already disagree slightly, one saying 1 is a length and another saying nothing about lengths.

I'll make ModelReader's constant internal and point both other files at ModelReader.AngleDimensionType. A new shared constants class would be more tidy, but ModelReader already owns the value, so this is the smallest move. The value stays 2, so behaviour should not change. A test could check that an angular dimension in a drawing view still reports "deg" with its value in degrees, and that a linear one reports "mm".